The Brirelio report code no longer builds against the updated viewgen shared library. Its Alignment and Language enum members have new names, so report creation breaks. Tax and salary report generation needs to compile and work again, and the language conversion and report signing helpers should be usable from other report code.

The report builder sets the alignment to Alignment.Left or Alignment.Right, based on inputParams.AdressLeft. The updated library names these members LEFT and RIGHT, so this code no longer compiles. Language mapping is affected the same way. The dialog-side ConvertLanguage now returns DE, FR and IT instead of German, French and Italian. The version in this file should follow the same naming, and I still need to check its switch body.

I am also widening ConvertLanguage and CreateAndSignTaxSalaryReport from private to internal. Code elsewhere in the assembly, probably under the new SM2.Dialogs.Report.brirelio namespace, can then reuse one mapping and one signing path instead of keeping its own copies. The dialog still has its own ConvertLanguage, and it might later defer to this one. That namespace import is probably why the dialog now writes the alignment enum fully qualified. Tests should check that AdressLeft true gives LEFT and false gives RIGHT. They should also check that de, fr and it map to DE, FR and IT.